When the logger starts a new writer, it opens the date-named log file in overwrite mode. If renaming the existing file fails silently, that day's log data is lost. Existing data should be kept and appended to. Writing should also stop cleanly when no writer could be created.

Today the writer factory tries to rename any existing file that matches the date name by adding a number after the date. Every failure in that step is swallowed. It then always returns a StreamWriter opened with append=false. So if the rename throws, whatever still holds the bare date name gets truncated, and that day's earlier log lines disappear. The write path calls InitializeWriter and then goes on to use Writer as if it exists, with nothing protecting it when initialization leaves Writer null.

I'll switch the StreamWriter to append=true. A failed rename then keeps the old content and adds to it. I'll fix the comment so it describes this. This is better than trying to surface the rename error, because the swallowing stays as it is and logging keeps running. One thing to watch: FileSize may then no longer be 0 for a reused file, so the header probably won't be written again. Whether that holds depends on how FileSize is set, which still needs a look. I'll also add an early return in the write path when Writer is null after initialization. A test should create a file with the date name, force the rename to fail, and check that the original content is still there.